The details of a signal or trade in the AI cockpit should open on top of the page itself. The entry's chart, "Conhecimento da IA" and narrative should sit in a scrollable column. Beside it, a fixed column should show the five candles before the entry and the decision tree's verdict. A quiet "Fechar" button should close it. Only one details view may be open at a time, and the brain animation should not keep running underneath. The scrollable column needs a stable automation id so UI tests can find it and the refresh logic can rebuild it.

The page already has the pieces for an entry's details, or they are close by. BuildTradeDetails makes the main panel. BuildEntryCandles draws the candles and BuildTreeDecision renders the tree's choice. CloseTradeDetails, FindDetailsOverlay and RefreshOpenTradeDetails handle the open view, and StopBrainTimer pauses the animation. What I need is one place that puts these together into a view that opens over the page, plus a builder for the signal case. I still need to check how FindDetailsOverlay and RefreshOpenTradeDetails find their targets. I'm giving the overlay the Tag "TradeDetailsOverlay" and the scroll viewer the Tag "TradeDetailsScroll", so those lookups must match these strings.

I don't want a ContentDialog here. The layout is two columns: the details next to a side panel 360 wide. A plain Grid added to the page's root Grid gives me full control over size and backdrop. Setting its row span and column span to 99 makes it cover whatever rows and columns the root defines. The backdrop is a translucent dark brush. The card is a centered Border with a 24 margin and rounded corners. If Content is not a Grid, I just return, because there is nowhere to put the overlay.

The entry point takes a callback. It receives the side StackPanel, fills it, and returns the main element. That keeps the frame generic, and the signal builder only has to call RememberDetailsRow, add the "Velas antes da entrada" header, the candles and the tree decision, and return BuildTradeDetails(row). If the callback returns null, nothing is added to the page. One thing to keep in mind: any overlay that was already open is closed before the callback runs. So a failed build still closes the previous view instead of leaving it up. I think that is acceptable, but I want to keep it in mind.

Both columns scroll separately, each with right padding for the scroll bar. The details column is the one that gets the automation id "TradeDetailsScroll". I also store it in _openDetailsScroll so a refresh can swap its content without rebuilding the whole frame. The close button spans both columns and sits at the top right, uses BrandQuietButtonStyle, and shows the "Fechar" tooltip. Clicking it calls CloseTradeDetails with the host and this overlay. After the overlay is added, I call StopBrainTimer(false). CloseTradeDetails is expected to restart the timer when the AI is on; I should confirm it does.

Two smaller adjustments come with this. SetCol in the row builder now takes a FrameworkElement instead of a UIElement. Everything passed to it is probably already a FrameworkElement, so no caller should break. The other files also turn the ref-struct helper methods for the for/against columns and the chart into local functions that close over their state. That work belongs with this one, but it doesn't affect the overlay's behavior.

Tests should cover these points. Opening details twice leaves exactly one element tagged "TradeDetailsOverlay" under the root Grid. The scroll viewer with automation id "TradeDetailsScroll" holds what BuildTradeDetails returned, and the side panel contains the candles header, the candles and the tree decision. Clicking the close button removes the overlay and brings the brain animation back when the AI is active. A builder that returns null leaves no overlay on the page.